Two problems affect stress curve management. First, when the next default name number is worked out from existing curve names, it lands on the largest number already in use rather than one past it. For example, curves named 1, 2 and 7 produce 7 again, so a new curve can get a duplicate name. Bond stress curves behave the same way. Second, the generic remove operation ignores bond stress curves entirely, so they cannot be deleted through it the way ordinary stress curves can. New names should always be unique, and bond curves should be removable.

In `UpdateCounters`, `current` starts at 1 and the loop probably raises it to the largest number parsed from the curve names. The counter is then set to `current > max ? current : max + 1`. When the named number wins, the counter equals a number that is already taken, which is how "Stress curve 7" can be handed out twice. When the list count wins, it correctly gives `max + 1`. The bond stress block repeats the same logic, so it has the same flaw.

The obvious fix is to use `current + 1` in the winning branch. However, that only works if `current` starts at 0. With the old starting value of 1, an empty list would give `current` 1 against `max` 0, and the counter would jump to 2 instead of 1. Starting at 0 keeps the "no numbered names" case on the `max + 1` path, so an empty list gives 1 and two unnumbered curves give 3. I apply the same two changes to the bond block and update the explanatory comment so it describes the new result: 1, 2 and 7 give 8.

The removal method compares exact types and has a `StressCurve` branch but no `BondStressCurve` branch. I add a parallel `BondStressCurve` branch that wraps the removal in `BeforeChange`/`AfterChange`, checks `Contains`, removes the curve from `bondStressCurveList` and publishes `DataListModified` for that list. I also drop the comment line saying bond curves are never removed. Because the comparison is exact, subclasses still match no branch. Callers that relied on bond curves surviving this call probably need a look.

Tests should pin down these cases:
- Names 1, 2 and 7 give 8.
- Two unnumbered names give 3.
- An empty list gives 1.
- The bond counter follows the same rules.
- Removing a bond curve that is in the list returns true, shrinks the list and raises the change events.
- Removing one that is not in the list returns false.